The X-Plane FMS flight-plan import routine is hard to read because of its local variable names. The waypoint name and type read from each line are called `wptName2` and `wptType2`. In the end-of-import branch the last route point is `wpt4`, and there is a throwaway `wptName4`. The numbered names say nothing about what the values are, which makes the waypoint-type switch harder to follow and review. I want descriptive names throughout, matching the cleanup of the sibling importers. How any flight-plan file imports must not change.

The method reads the file line by line with a `textFieldParser`. From each line's fields it takes field 1 as the waypoint name and field 0 as the waypoint type, and stores them in `wptName2` and `wptType2`. It then switches on the type. Type "0" ends the import, and it breaks early if `DepartureAirportICAO` is empty. Otherwise it takes the last route point into `wpt4`. If that point is an airport and no `DestinationAirport` is set yet, it copies the identifier into `wptName4`, looks the airport up, makes it the destination and removes it from the route. The airport branch uses the name as the departure airport when none is set. Otherwise it uses it as the destination when `EndOfData` is true, and in the other case adds it as a route waypoint. The fix branch sends a 7-character name to `GetWptFromXPlaneFMSWaypointV10` and otherwise calls `GetNearestNavFix`. The VOR and NDB branches call `GetNearestVOR` and `GetNearestNDB` with the same name.

Nothing here is a logic fault. The need is readability. The suffixes 2 and 4 hint at sibling variables that no longer exist, and a reader has to trace each one back to learn it is simply "the name from this line" or "the last waypoint in the route". I'll rename `wptName2` to `wptName`, `wptType2` to `wptType` and `wpt4` to `lastWpt`. `wptName4` is used exactly once, as the argument to `DataMgr.GetAirport`, so I'll drop it and pass `lastWpt.Identifier` straight in. A one-use temporary with a numbered name adds nothing. The same kind of cleanup is happening in the other flight-plan importers in this namespace, such as `temp` becoming `vor` and `list` becoming `tokens`, so the naming style stays consistent.

I considered going further. The VOR and NDB branches duplicate their `GeoPoint` parsing, and the airport branch repeats `DataMgr.GetAirport(wptName)` in two arms. Folding those together would change the structure, and mixing a behaviour-neutral rename with restructuring makes the review harder. I'll keep this to names only and leave consolidation for a separate change if it's wanted.

The main risk with renaming in C# is a name clash. C# rejects a nested local that reuses the name of an enclosing local in the same method, so before settling on `wptName`, `wptType` and `lastWpt` I need to check the whole method, including any later `case` blocks beyond these branches, for an existing local with one of those names. The numeric suffixes make it plausible that such names once existed. Every use of the old names also has to be updated: the switch expression, the departure, destination and route-add lookups, the `Length == 7` test, and the fix, VOR and NDB lookups. A missed one would fail to compile, which is at least loud. Dropping `wptName4` does not change evaluation order, because the identifier is still read before `Route.Remove(lastWpt)` runs.

Nothing outside the method depends on these locals, so no callers have to change. The comments already describe behaviour rather than variable names and can stay as they are.

A test should lock in that behaviour is unchanged. Importing a file whose type-"0" line follows an airport entry, with no destination set, should leave that airport as `DestinationAirport` and not in the route. The same file without a departure should stop without touching the destination. A 7-character fix name should still go through `GetWptFromXPlaneFMSWaypointV10` and get its `TargetAltitude` from field 2. VOR and NDB entries should still resolve by nearest match to the file's coordinates. Comparing the imported route and airports before and after the rename on a few representative files would cover it.